The change list and the history view no longer match the names the rest of the app now uses for a setting's support level and for a journal entry's status. The other parts of the app have moved to names like Conflict and RollbackFailed, but these rows still use older names. The app probably doesn't compile until they agree. I want the rows brought in line with those names. Users should see exactly the same labels, colours and "review" prompts as before, so nothing visible changes for them.

Today ChangeRow builds its Change text and Status label from the plan's Support level, using Support.Allowed, Support.Manual and Support.Gated. It also uses EntryStatus.Changed, Failed and PartiallyApplied when it picks the "· review" status text for an open journal entry. JournalRow maps EntryStatus.AcceptedCurrent, Changed, Failed and PartiallyApplied to its state label, brush, background and NeedsDecision flag. The rest of the window code now uses EntryStatus.Applied, Conflict and RollbackFailed, and it renames the experiment phases too. So these view rows point at members that probably no longer exist under those names.

The mapping I'll use is Allowed to Supported, Manual to ManualSetup and Gated to Untested. For entries, Changed becomes Conflict, Failed becomes RollbackFailed, PartiallyApplied becomes Prepared and AcceptedCurrent becomes KeptCurrent. Prepared as "Interrupted" fits the idea of an entry that was set up but never finished. I still need to check the enum definitions to confirm each of these exists. The Support names especially, since nothing else I'm touching uses them. One shortcut would be to add the old names back to the enums as aliases. I won't do that. Two names for one value would make these switch arms look like duplicates, and the compiler probably rejects that as a subsumed pattern. It would also keep the confusion going. Renaming the references is the honest fix.

The user-facing strings must not change. "Changed later · review", "Restore failed · review", "Interrupted · review", "Kept current value" and the rest keep their exact wording. Only the enum member behind each one changes. The mapping has to be one-to-one. If a status falls through to the `_` arm, JournalRow would show the raw enum name via ToString and paint it red. That would quietly turn a green "Kept current value" into a red "KeptCurrent". The same goes for ChangeRow's Status. A missed Support arm drops to "Not on this PC", which would mislabel manual or untested settings.

NeedsDecision and the ChangeRow review statuses must stay the same three states: Prepared, Conflict and RollbackFailed. The doc comment says these match the "review" rows. The restore summary elsewhere counts Applied, Conflict and RollbackFailed as unresolved, so Conflict and RollbackFailed line up across both places. I should also search the XAML and the rest of the project for any leftover old names, because other files are changing alongside this one.

A test should go through every EntryStatus value. It should check JournalRow's StateText, StateBrush and StateBackground against the expected label and colour. Restored and KeptCurrent should be green and Applied blue. No status the app really uses should end up with a ToString label. NeedsDecision should be true for exactly Prepared, Conflict and RollbackFailed. For ChangeRow, the test should check that Supported gives "Ready" or "Already set" depending on whether Before equals After. ManualSetup should give "Manual" and Untested "Untested".